When a parameter set is loaded or sent as a host command and it carries a new decimal-point setting (DP) together with Full Scale High, Full Scale Low and PV shift, those values come out wrongly scaled. They are divided by the old decimal count, not the one in the same data. Values should scale with the DP that arrives alongside them. Separately, editing the address item in the SEt12 group currently does not store the new address. That should work too.

In cSEt10Param.SetParam, ValFSH, ValFSL and the PV shift are computed as the received integer times 10 ^ -ValDP. The DP entry at intSetted(7) is only assigned near the end, after PDS. So a load that changes DP scales the full-scale values with the previous decimal count. The existing comment even calls this out. With DP going from 0 to 1, "01234" becomes 1234 when it should be 123.4. I am moving the DP assignment up to just after INP, under the same intExec/intLoadFile condition, and rewriting the comment. An alternative would be to keep the order and rescale afterwards, but that double-handles the values and breaks when DP is absent from the data.

The same problem exists across groups. Other groups (e.g. SEt04's ranges) read ValDP. So in cLimitParam's host-command overload, SEt10 has to run before SEt01–SEt13 rather than after SEt09. That means an early SEt10 failure now stops the others, which the doc comment should state. When DP is not in the data and intLoadFile isn't 1, the old ValDP still applies, which is correct.

In cSEt12Param, the Select on intIdx has no ADR case, so edits to the address are silently dropped. I am adding one that assigns CType(decValue, Integer) to ValADR, like AWT.

A test should load DP=1 with FSH "01234" starting from DP 0 and expect 123.4. It should also check that setting ADR updates ValADR.